Several tests that need a freshly started device each carry their own copy of the same first-start loop: build the path to the seed airport database, then start the host until that file exists, up to three times. One test writes it differently, with one start plus up to two retries. The duplicated, slightly inconsistent code is easy to get wrong and tedious to tune. I want every test to prepare a new device's first start in one shared, consistent way.

In this file, the airspace test near the ridge, the flight-plan airspace check, and the obstacle test each build the path to Airports4H.DB under work/device/files/.local/share/iFly/Data/data. Each then calls StartTests.Start with "--wait", "3000" while that file is missing, at most three times. The reason for the loop is that a slower machine can stop the first start before the seed databases and geographic data have been copied. The same block appears in another test file and in the _StartToMainMap helper. A further test has its own form, an unconditional start followed by up to two retries, which also comes to three starts at most.

I will put this in a single internal helper on StartTests, FirstStart(host, work), next to Start, and have every call site use it. This keeps the path and the retry limit in one place. I am not adding a flag or a parameter for the retry count, because none of the callers need a different one. One difference to note: the test that starts unconditionally now skips its first start when the database already exists. On a new work directory that file should not exist yet, so the behaviour should stay the same. After the edit, the local db variables are gone, and I should check whether this file still needs System.IO for other code. The tests themselves pin down the behaviour: each one should still reach its scenario with the database in place, and the existing step sequences stay untouched.